When more than one ND400 equipment object zooms, they interfere with each other. Starting a zoom on one instance replaces the zoom timer another instance may still be running, so that zoom stops ticking or behaves wrongly. Each instance should time its own zoom independently.

The `_timer` field holding the zoom `Timer` is declared static, so every instance of the class shares one timer. When a zoom starts, the code assigns a fresh `Timer` to `_timer`, hooks `ZoomClock` to `Elapsed` and sets `Interval` from `this._interval`. Because the field is shared, a second instance starting a zoom overwrites the reference the first instance relies on. Any later use of `_timer` by the first instance, such as stopping or disposing it from `ZoomClock`, then acts on the wrong timer, and its own timer is left running unreferenced. The existing comment even records this shared-timer behaviour.

The fix is to make `_timer` an instance field. I prefer that to locking or keying timers per instance inside a static, since nothing needs to be shared. The comment has to be rewritten to match. I should still check whether any static member touches `_timer`, because that would no longer compile. A test should start zooms on two instances and confirm that each instance's ticks and stop act only on its own timer.